The circle-feature scoring method in the AutoAlign code builds `current` and `next` points that nothing seems to use. They clutter the method, and reading `pts[Begin - 1]` and `pts[i + 1]` may go out of bounds when Begin or End is zero. Clean this up without changing the results.

Right now the method throws for a null `pts`, may return NaN early, and then copies `pts[Begin - 1]` into `current` and `pts[Begin]` into `next`. Inside the loop it also overwrites `next` with `pts[i + 1]` on every pass. The actual work reads `pts[i]` directly through `IsWithinRange` and the feature loop. I still need to confirm that no later part of the method reads `current` or `next`. If nothing does, these copies do nothing. The loop runs while `i < pts.Length - End`. With `End` at 0, the last `i + 1` equals `pts.Length`, and with `Begin` at 0, `Begin - 1` is -1. I should check whether the early guard already rules these cases out.

Dropping both declarations and all three assignments is simpler than adding bounds checks to keep values nobody uses. The early returns and the loop bounds stay as they are. A test should pin the score for a fixed point set and a fixed set of circle features, so the result is the same after the cleanup. It should also cover `End` = 0 and `Begin` = 0, if the guard allows them.